The admin log page has no data access behind it. An administrator cannot page through the recorded log entries of one kind, newest first, with a total count for the pager. They also cannot delete a chosen set of entries or clear every entry of one kind. The data class has to provide these for the page to work. Separately, the board summary now keeps its last-post information as a list rather than a single string, so loading the stored value has to fill the first slot of that list or the class will not build.

Today the data class has no way to read or remove rows of the ValviNixLog table. The IIxneTroData interface expects a paged read and two deletes, one taking a comma list of IDs and one taking a log type. Until the class implements them it does not satisfy the interface. The base-info loader also assigns the LastPostInfo column straight to BaseInfo.LastPostInfo as a String. That member is probably now an array, so the assignment has to target element 0. I keep the CType to String and change nothing else in that block.

For the read, I select the nine columns with a parameterised LogType filter, ordered by LogID descending, and let OleDbDataAdapter.Fill do the paging with a start record of (CurrentPage - 1) * PageSize and a maximum of PageSize rows. Jet has no OFFSET clause. A nested Top/Not In query would repeat the filter and grow awkward, and Fill's skip is simple and matches how the other list methods probably page. Its cost is that skipped rows are still read, which is acceptable for a log table. The total comes from a second Count(*) with the same filter and goes into LogCount, so the pager can work out its page count. I bump _SQLQuery once per call, the way the surrounding methods do, even though two statements run.

OObject, Author, Content and AuthorIP may be NULL, so each becomes an empty string instead of throwing on assignment. LogID, PostID, ForumID, PublicTime and LogType are read directly, on the assumption that the table always fills them. That assumption is worth a look against the schema.

For the delete by IDs, the caller hands over a string like "3,17,42". I split it on commas, build one "?" placeholder per piece for an In list, and add each piece as CInt. This keeps the values typed as integers and leaves the statement shape fixed apart from the number of placeholders. Concatenating the raw string into the SQL would be shorter, but it would let anything through. A piece that is not a number makes CInt throw before the statement runs, so a malformed list deletes nothing. An empty input splits into a single empty piece and throws the same way. The page should only call this when something is ticked. The delete-by-type overload takes a Byte, so VB overload resolution keeps it apart from the String version. It is a single parameterised Delete. Both return True after ExecuteNonQuery, matching the interface's Boolean.

The page that calls these probably still needs a look. It has to pass CurrentPage starting at 1, because 0 would give Fill a negative start. It also has to join the selected check boxes into the comma form. Anything else that reads BaseInfo.LastPostInfo as a plain string has to move to the indexed form as well.

A test should pin down several things. With more rows of a type than one page holds, page 1 returns the newest PageSize rows in descending LogID order. The last page returns only the remainder, and LogCount equals the full count of that type, not the page size. Rows of another type never appear. A row with NULL Author or Content comes back with empty strings. Deleting "a,b" removes exactly those two rows. Deleting by type leaves other types untouched. A list with a non-numeric entry raises and leaves the table unchanged.